When the settings pages force-disable and uncheck the Descreen checkbox, the advanced dropout checkbox, or the multi-feed alarm checkbox, the matching values held on MainWindow keep their old "on" state. The UI then shows the option as off while the stored setting stays on, and the stale value can be saved or applied to the scan. The stored setting should match what the user sees.

Today, when a dependent option loses its precondition, the pages set chkDescreen, chkDropoutAdvanced or chkMultiFeedAlarmOn to IsEnabled = false and IsChecked = false, and do nothing else. The values behind them live on MainWindow.mySelf as m_intImageAdjustment_Descreen, m_intImageAdjustment_FilterThresholdEnabled and m_intScanSettings_MultiFeedAlarmOn. These are probably written only from the checkbox click or checked handlers, so they keep their last value. A checkbox cleared from code while disabled may not raise the path that writes them, and if it does, the handler may ignore disabled controls. The simplest reliable fix is to set the matching field to 0 right where each checkbox is forced off. There are four such spots: the descreen disable branch, the branch where color dropout itself is disabled, the branch where the dropout choice is "none", and the branch where stop-scanning is turned off.

The same pattern repeats in each per-model settings page, so every page needs the same edits. There may be more pages than the ones I am touching, and I should check them all. I leave the re-enable paths alone: becoming enabled does not turn a box back on, so the field stays 0 until the user checks the box again. A test should force each precondition off after the option was on, then assert that both the checkbox and the MainWindow field read off/0.